Our printer definition code is full of redundant explicit casts, such as boxing to object in string.Format, casting a zero literal to byte, and casting null to PrinterDescription. They add noise and draw analyzer warnings. Remove them without changing what the code computes or sends to the printer.

In this file, ToString casts DeviceSerialNumber and ResponseId to object before passing them to string.Format. The (string, object, object) overload boxes them implicitly anyway, so those casts do nothing. TryParseIPAddress compares each byte with (byte)0. Since the byte is promoted to int for the comparison, a plain 0 gives the same result. The serializer checks Description != (PrinterDescription)null. Here I need to think a little. If PrinterDescription defines an equality operator, the cast picks that overload. With a bare null, overload resolution should still pick the same user-defined operator, because null converts to the class type. I expect the behavior to stay the same, but I'll check the operator definitions to be sure.

The same cleanup is happening in the other printer and connection files. There are literal-to-byte casts in switch arms and in ByteSequence arguments, and a cast on AllocCoTaskMem. In each of those I should confirm that overload resolution lands where it did before. For example, Append(0x43) must not switch to an int overload if one exists. A test should pin down the exact bytes produced by ToBytes and the ToString text.